Several helpers in the GARNOLIA.DataBase code store a result in a local variable only to return it on the next line. That adds noise and trips "unnecessary local" style warnings. The wanted result is code that returns these values directly, with no change in behaviour.

In the XML helper, the serialize routine reads the stream into a local xml string before returning it. ReadObject keeps the result of GetObject in obj, and the deserialize routine keeps the result of xmlSer.Deserialize in obj. None of these locals is used again, so each can be folded into its return. The same pattern shows up in IsValidStaticName, the encoding-conversion helpers and the TryGetFieldValue* methods, so I am cleaning them together for consistency.

Returning directly inside the using blocks keeps disposal exactly as it is. Evaluation order does not change either: Position is still reset to 0 before the read or the Deserialize call. In the TryParse wrappers the out parameter is still assigned by the parse call itself. I am keeping intermediate locals such as xmlString and fieldValue, since they split up real work. Existing round-trip and parse tests should pass unchanged. No new test is needed beyond confirming that serialize followed by deserialize still gives back an equivalent object.